The resets query in `LoadResets` spells one date function "DaTeValue" while the rest of the query uses "DateValue". The spelling should be consistent, matching the typo clean-up under way elsewhere in the data-access code, so readers aren't left wondering whether the odd casing matters.

`LoadResets` builds a query that joins `Item` with `ResetInventory` and keeps rows whose `dateChanged` is on or after `from` and before the day after `to`. Two of the three calls use `DateValue`, but the upper-bound call uses `DaTeValue`. The backend probably resolves function names without regard to case, so the query most likely runs the same either way. The odd casing is a typo that makes the line look suspicious when read.

I'll only fix the casing so all three calls read `DateValue`. I won't restructure the query or change how the date strings are built, because that would reach past a spelling fix. The same tidy-up renames the misspelled `dataAdapater` local to `dataAdapter` in the data-access helpers, so both typos go together. A test should confirm that `LoadResets` returns the same rows as before for a range that includes both end dates. The `from` date should be included, and rows dated after `to` should be left out.